The chart wrapper and the related chart and description sources carry `using` directives for namespaces they never touch. This file also has an internal `Implementation` accessor that nothing needs. The dead code clutters the files and hides their real dependencies. It should be removed without changing any behavior.

In this wrapper, every public property already forwards to the private `_implementation` field. The internal `Implementation` getter only returns that same field. Its summary says it gives code inside the assembly direct access to the engine chart, but I don't expect anything to use it. Before deleting it, I still need to search the assembly for `.Implementation` to be sure no caller depends on it. If a caller exists, I'll point it at the field or keep the accessor. The `using` lines for `Infragistics.Portable.Core.Dynamic` and `Infragistics.Portable.Shared.Units` look unreferenced here.

The same cleanup applies to the sibling chart, series and description files. There I'm removing imports and aliases such as `PolarExtensions`, `CoreUtilities`, `IRenderingContext` and the animation aliases. The aliases need care: if any of them were actually referenced, removing it would change which type a name resolves to or break the build. Leaving the imports in place is simpler, but it keeps false dependencies. No runtime behavior should change, so the check is that the solution still builds cleanly with no new warnings and the existing chart tests still pass.